The helpers in Module1 that report DLL-main and process attach/detach state, manage the lock handle and count app domains are full of noise: boolean results are pushed through sbyte casts and `? 1 : 0` or `? true : false` conditionals, and null pointers are spelled as `(void*)0`. The IDACSharp wrappers have the same habit of re-casting values to the type they already have. This makes simple checks hard to read and review. I want these expressions written plainly, with every method keeping exactly the same results and side effects.

Right now a method like IsInProcessAttach compares __native_dllmain_reason with 1U, turns the result into 1 or 0, casts that to sbyte, and compares it with 0 again. The detach check does the same against 0U. Several other helpers set a local ret to 1 or 0 in each branch and then return `(sbyte)ret != 0` or test `(sbyte)ret == 0`. IsLockInitialized wraps a null comparison in `? true : false`. The domain-count path wraps the `Interlocked.Decrement(ref domainCount) == 0` test in the same ternary. The lock setup writes `lockHandle = (void*)0`. None of these wrappers affect the result. They only hide what each line is testing.

My plan is to state each condition directly and not add helper methods. The attach and detach checks return the comparison itself. The combined test becomes `__native_dllmain_reason != 1U && __native_dllmain_reason != 0U`, which is the De Morgan form of "neither the attach flag nor the detach flag is set", so it selects the same reason values. The ternaries drop away. `lockHandle = null` is the same null pointer in C#. In the places where ret is assigned in view, it only ever gets 0 or 1, so removing the sbyte cast cannot change the result there. In the first method, though, ret is assigned outside this region. I still need to check its declared type and every value it can take. If it could hold something whose low byte is zero but whose full value is not, removing the cast would change the answer, and I would have to keep it.

The IDACSharp classes need the same treatment. Pointer reads like `*(UInt32*)func` are already UInt32, so the outer cast goes. Member and Struct read their fields without the extra wrapping, and b_str is already sbyte* when it is passed to msg, info and warning. For Function.IndexOf and Struct.TotalCount, I need to look at the declared return types of get_func_num and get_struc_qty before dropping the casts. This only stays correct if get_func_num returns int and get_struc_qty returns UInt32. If so, the compiler confirms the change, and the IndexOf comment can simply say that -1 means no function holds the address.

Tests should pin the helper results for a reason of 0, a reason of 1, and some other value. That checks IsInProcessAttach, IsInProcessDetach and the combined branch that sets ret to 1 only when the reason is neither. IsLockInitialized should report false before the lock object exists and true after. The domain path should still call UninitializeAppDomain every time and run the uninit-process branch only when the count reaches zero. On the wrapper side, reading a known record through Member and Struct should give the same field values. A zero member count should still leave Members null.